The pick progress bar code counts distinct pick tickets, but its counters are named as if they count rows, which misleads anyone reading or changing it. The names should say what is actually counted. The bar's behaviour must not change: the percentage of picked tickets, and 0 when there are no tickets.

The loop walks the pick ticket rows and increments the total only when pt.ID_NUMBER differs from strPrevPickTicket, so a ticket that spans several consecutive rows is counted once. The picked counter goes up only on those same first rows, when WTS_PICK_TICKET_STATUS_TYPE_ID equals PickTicketStatus.Picked. So decTotalRows and decPickedRows really hold ticket counts, not row counts. The comment even says "2 picked of 3 tickets". Renaming them to decTotalTickets and decPickedTickets makes the names match what the comments and logic describe. I'm keeping the rename rather than counting real rows, because the progress bar is meant to show ticket progress.

This is only a local rename inside the method, so nothing else has to change. The zero-total guard, the division, the times-100 step and the cast to int that drops the fraction in pbPick.Value all stay the same. The "no rows" comment still holds, since no rows also means no tickets. Existing tests should keep passing unchanged. They would pin down that a multi-row ticket counts once, that 2 of 3 picked gives 66, and that an empty list leaves the bar at 0.